The subroutine import/export popup hard-codes the ".ydwzs" extension and the "DWEZ files" dialog filter string. The project popups do the same with ".ydwz". Each popup should use the shared extension and filter definitions so the file types stay consistent if they ever change.

On export, this popup builds the target path by appending the literal ".ydwzs" to FileName under Directory. The import browse dialog uses its own literal filter, "DWEZ files (*.ydwzs)|*.ydwzs". The two project-related popups append ".ydwz" in the same way. Nothing ties these copies to each other or to whatever FileManager uses when it actually reads and writes files. A future rename of the extension could leave one popup validating or filtering for the wrong type. I plan to reference FileManager constants for the subroutine extension and its filter string, with FILE_EXTENSION covering the project popups. That needs those constants to exist and to carry the same values, including the leading dot.

The import path needs no change. There, Directory holds the chosen file's full path, and the File.Exists check does not depend on the extension. I could build the filter from the extension constant inside the popup, but a separate shared filter keeps the dialog text defined in one place. A test should confirm that the export path still ends in ".ydwzs" and that the dialog filter is unchanged.